Across the project, spawn code casts the result of Instantiate to GameObject even though the generic overload already returns a GameObject. The casts add noise and mislead readers, and should be dropped without changing what gets spawned or how.

In zhuangtai_zhuangbei_wanjia, the code that creates youhuanobj and junzhuangobj loads a prefab with Resources.Load(...) as GameObject and then wraps Instantiate(yuyuan) in an explicit (GameObject) cast. Since yuyuan is already typed GameObject, the generic Instantiate returns GameObject, so the cast does nothing. The same pattern, either a (GameObject) prefix or an as GameObject suffix, appears in sibling scripts such as zhuangtai_zhuangbei, mod_xiaoguai, bianfumuisc and jiguan_fangzhi_bushoujia. I am cleaning them up together so the codebase reads consistently.

Dropping the cast changes nothing at runtime. If the Resources.Load path fails and yuyuan is null, Instantiate still throws exactly as it does now, and SetActive(true) is still never reached. The only thing to check is that each variable passed to Instantiate is declared as GameObject and not Object. Otherwise the generic overload would infer the wrong type and the assignment would fail to compile. A compile and a quick spawn of both outfits in play mode should confirm identical behaviour.